The styled string handling misbehaves in several places. Nested tags lose their formatting, and plain text that sits inside a tag but before a nested tag shows up unstyled. Word wrapping can hang or break lines at the wrong spot, for example when a single character is wider than the available width or when a tab appears later in the text. Inserting text at the very end does nothing, and truncating to a length at or beyond the current length still changes the string. All of these should behave as a user would expect.

In BuildStringsWithStyles1, text that comes before each tag is added as a bare StringWithStyles(str). It therefore drops whatever styles the argument carries, while the trailing text already keeps them. Inside a tag that wraps further tags, that leading text loses its bold or colour. I'll copy the styles onto the prefix with CopyStyles(stringWithTags), the same way the trailing text does. The recursion is also wrong: when the tagged content holds more tags, it recurses on sszz2 instead of sszz1, which is the content that the no-nested-tags branch adds directly. I'll recurse on sszz1 and reword the summary so it says both leading and trailing text carry the argument's styles.

The wrap routine takes iBreakChar from FindCharAtWidth without bounds. If that returns iStart, because even one character is too wide, the loop never moves forward. I'll force it to at least iStart + 1. If it reaches iEnd or beyond, the rest fits and the routine can simply return. The whitespace search uses str.LastIndexOf('\t') over the whole string, so a tab far past the break point can win the Math.Max and give a split beyond iBreakChar. I'll bound it at iBreakChar like the space search. The existing splitString > iStart check still guards against splitting at or before the start.

Insert computes i1 = index - start and only inserts when i1 < s.Length, so inserting at the end of the text is silently ignored. When index == this.Length I'll append to the segment's text instead. This relies on GetSubString returning the last segment rather than null for that index, and that still needs a look, because the null check returns first. In the truncate method I'll return early when Len >= this.Length, so asking for a length that is not shorter leaves the string as it is. Without that guard the trailing-segment removal probably trims content.

Tests should cover a tag containing leading text and a nested tag, checking the styles on every piece. They should cover wrapping a word wider than the width, wrapping text with a tab after the break point, inserting at index equal to Length, and truncating to Length and Length + 1.